Code across the BLL, DAL and DML projects calls the TiposConsig converters in extension form, directly on the value. Examples are `tipo.ConverterTipoProposta()`, `codigo.ConverterTipoConta()` and `texto.ConverterProcessoEsteira()`. The converters exist only as static methods on `TiposConsig`, so those calls do not compile and the solution does not build. The value-first form should work for every converter `TiposConsig` offers, in both directions where both exist. Existing `TiposConsig.ConverterX(...)` calls must keep working, and each form must return the same results as the other.

This static class in `TELVOVIO.BPOConsig.DML` already holds helpers built around `TiposConsig` enums. The one just above the target area checks whether a `TiposConsig.ProcessoEsteira` value is in a fixed set via `.Any(p => p == pProcesso)`. `TiposConsig` is a class with nested enums and static `Converter*` methods, not a namespace. The other files in this effort reflect that. They drop `using TELVOVIO.BPOConsig.DML.TiposConsig;` and the bare `using TiposConsig;`, or switch to `using static TELVOVIO.BPOConsig.DML.TiposConsig;`. Callers written as `valor.ConverterAlgo()` have nothing to bind to, because the converters are plain statics and not extension methods.

I could add `this` to the parameters inside `TiposConsig` itself. That only works if `TiposConsig` is a top-level, non-generic static class, because extension methods must be declared in one, and I'd need to confirm that before relying on it. It would also change a central type that many files reference. The less intrusive route is to put the extension forms in this class. It already sits in the right namespace, and it already seems to hold extension-style helpers; I should still confirm it is declared `static` and not nested. Each wrapper is a one-line expression body that delegates to the matching `TiposConsig` method. The conversion logic stays in one place, and the static and extension forms cannot drift apart. I'll group them in a `Conversores (extensão)` region so they are easy to find.

I'll mirror the static API name for name and direction for direction. Where `TiposConsig` has both enum→value and value→enum forms, I add both as overloads on different receiver types. That covers `ConverterTipoConta(int)`/`(TipoConta)`, `ConverterTipoProposta`, `ConverterProcessoEsteira`, `ConverterTipoAcaoEsteira` and the others. Where the static side uses a distinct name, I keep it: `ConverterTipoDocumentoInt` for enum→int and `ConverterDescricaoTipoProposta` for the description. One-directional ones stay one-directional. That includes `ConverterLayoutConsignacao`, `ConverterTipoAutenticacaoFormalizacao`, `ConverterTipoExtensaoArquivo`, `ConverterTipoPessoa` and `ConverterTipoMovimentoHistoricoProposta`. I won't invent directions that have no static counterpart.

There are some edge cases. Many of these extend `string` or `int`, which crowds IntelliSense on those types, but the names are all distinct, so no call is ambiguous. An extension call on a null string still runs and passes null through, so null handling is whatever `TiposConsig` does; that needs a look if callers rely on it. Files that use `using static ...TiposConsig` can still call `ConverterX(v)` unqualified. `using static` does not turn the non-extension statics into extension candidates, so `v.ConverterX()` should resolve only to these wrappers. I still need to check there is no clash where both are in scope.

Other compile problems in the same build need fixing alongside this. Several files need their `using` lines corrected. `BoSimulacaoFGTS` needs `DML.Produto` to disambiguate, and its TC type check moves from `TiposBco.TipoValorTaxa.Real` to `TiposConsig.TipoValor.Fixo`. Small DML types that callers expect also need to exist: `Telefone`, `Endereco`, and the `EnuProcessoEsteira.Vazio` / `EnuAcaoProcessoEsteira.Vazio` constants. One caveat on that last constant: `TipoAcaoProcessoEsteira` has no empty member, so its default is `FinalizarEsteira`. Call sites that compare against it need a look.

A test should assert that each extension returns exactly what the corresponding `TiposConsig` static returns. It should cover representative enum members and their string or int codes. Round trips such as enum → string → enum for `TipoSituacaoProposta`, `TipoFormalizacao` and `TipoBloqueioProposta`, and enum → int → enum for `TipoConta` and `TipoProposta`, should come back to the starting value. For unknown inputs and nulls, the test should show the extension behaving the same as the static, whatever that behaviour is.